The logging routine spells out the log folder path twice, once as the directory and again as a literal for the normalized directory name. Changing the folder in one place silently leaves the other stale. Tidy this so the folder is defined once. Also drop a needless cast when the writer is created.

Right now the logging method sets logFileDir to "C:\\QualarexWebHr\\". It then builds logFileDirName by calling Replace('\\', Path.DirectorySeparatorChar) on a second copy of that same literal instead of on the variable. The two agree today, but only by coincidence. Anyone who moves the log folder by editing logFileDir would leave logFileDirName pointing at the old location. Deriving logFileDirName from logFileDir removes that trap, and the value stays the same because the input string is identical.

The StreamWriter is built with an explicit (System.IO.Stream) cast on logWriteStream. That variable is probably already a Stream or a subclass such as FileStream, so the cast adds noise and no meaning. Passing it directly picks the same constructor overload, and I should confirm its declared type to be sure.

Neither edit should change behaviour. A check only needs to show that a log line is still written to the same file as before.